The simulated environment that exercise-start tests run against only partly configures weather. Wind scales with intensity, but rain, hail and snow probably keep default values whatever the intensity. So a rainy or snowy exercise does not drive the shader amounts the way the real scenery would. The scenery also has no shadow or post-processing setting, which probably produces "No se ha definido…" log messages. I want each weather type's strength to follow its intensity (none, low, moderate, high), and the scenery to have a plausible shadow and post-processing setup. Then tests can check weather shaders and shadow cascades meaningfully.

StartEnvironment builds an environment setting for the tests and registers it under SettingPath. For wind, it already loops over the sets for each intensity. In each set it serializes _intensityWind as intensity / 3f and sets a list of four directions. The RainyModifier, HailModifier and SnowModifier sets get nothing of the kind, so their intensity fields probably stay at defaults. That would explain why the current RainyDusk test expects RainAmount to be 1 rather than a value tied to the moderate intensity. Nothing registers a shadow or post-processing setting either. The scenery service probably looks these up and logs that they are not defined.

I'll follow the wind pattern. I take each modifier from setting.Setting by its TModifiers key and loop over the intensities. Every strength field gets intensity / 3f: _rainIntensity and _wetAssetIntensity for rain, _hailIntensity and _wetAssetIntensity for hail, and _snowIntensity, _snowConeIntensity and _winterIntensity for snow. Writing the three modifiers out separately would repeat the same serialize calls. Instead I pair each set with its field names in one table and set _weatherParticles to intensity > 0 for every set except SnowModifier.Sets, since the snow sets probably have no such field. The loop bound comes from rain.SetsModifier.Count, which assumes hail and snow have the same number of sets. That is worth a check, or an index error follows. All of this has to happen before Resources.Register(SettingPath, setting), so the registered object already carries the values.

For the scenery, I create a ShadowSetting with a TunnelDistanceMultiplier of 50 and give each daytime entry a 150 m shadow distance with two cascades. I register it at "Settings/Shadow". An empty PostProcessingSetting goes to "Settings/PostProcessing", meaning no profile at any daytime. Those paths need to match what the services actually load, which I still have to confirm.

The tests should pin down three things. Starting on "SnowClearing" should give a SnowAmount of 2/3 and a RainAmount of 0, and QualitySettings.shadowCascades should be 2. The log should contain no "No se ha definido" line. The existing RainyDusk expectation also changes to 2/3 for RainAmount, compared within a tolerance.